The WMI helpers for the service manager tests live as private members of the single ServiceManagerTests class: the test password and remediation answer, the enrollment call, the method-call wrappers and the SecureString builder. The next round of tests, covering messages, their filters, alert mail and message events, needs the same enrollment and the same credentials. Those tests also need to call WMI classes other than EVLEVIA_ServiceManager, such as the mail settings class. Every test class should be able to enroll and call any of the service's WMI classes the same way, without copying code.

Today ServiceManagerTests holds two private constants, Password and Answer, plus private static helpers. Enroll calls EnrollService with fixed credentials. Call turns the method's ReturnValue into a Status. Invoke builds in-parameters from alternating names and values against the hard-coded path root\SynoLor:EVLEVIA_ServiceManager. Secure builds a SecureString. Because all of these are private, a second test class can only reach them by copying them. They also cannot target EVLEVIA_MailSetting or any other class, because the class name is fixed inside Invoke.

I'm moving them into a public static class Service in the test namespace and importing it with "using static". That way the existing test bodies keep calling Password, Enroll and Call without any change. A base test class would also work, but xUnit test classes here already implement IDisposable with their own fields, and a static import is lighter. I'm generalising by adding CallOn and InvokeOn, which take a class name and build the path from it. Call and Invoke stay as thin wrappers that pass EVLEVIA_ServiceManager, so their behaviour does not change. Password and Answer become public const values. MessagesTests needs that, because it uses Password as a default parameter value, and a default has to be a compile-time constant.

The usings for System.Management and System.Security are probably unused in this file afterwards, which is worth a look. The existing assertions, such as the ServiceNotConfigured check on Enroll and AccessDenied on a wrong password, should pass unchanged; that confirms the move kept the same behaviour. The new MessagesTests then relies on CallOn against EVLEVIA_MailSetting to show the class-name parameter reaches the right WMI class.